The contact import routine is hard to read. The new Exchange contact is held in a one-letter local, `k`, so the long mapping code (display name, children, email slots, phone numbers, physical addresses, save) is hard to follow and review. It also sits next to a one-letter source parameter. The small date helper also carries a cast that adds noise. Please tidy this method so it reads clearly, without changing any behaviour. Contacts must come out of the import exactly as they do now, including empty dates, so that later work on contact mapping is easier to check.

The method builds an Exchange `Contact` from a source contact `c` inside a `Run` wrapper. It fills subject, names and dates, and sets the body through the `Body` helper. It then derives `DisplayName` from the non-empty given name and surname, or falls back to `c.Subject`. It copies children when there are any, fills up to three email slots by casting the loop index to `EmailAddressKey`, and maps eight phone and fax numbers. It writes home, business and other addresses, skipping any that are wholly empty, and finally calls `Save(folderId)`. All of that hangs off a local named `k`. The code already uses single letters for other things (`c`, `t`, `a`, `p`, `x`), so `k` blends in and gives no hint that it is the object being saved. That is the readability problem.

I want to rename `k` to `contact` everywhere it appears: the initializer, the name join, the `DisplayName` and `Children` assignments, the email, phone and address indexers, and the `Save` call. Every use lies inside the one lambda, so the rename is local and cannot touch callers. I'll leave `c`, `t`, `a`, `p` and `x` alone. They are short-lived aliases read right next to where they are set, and renaming them too would bloat the change without making it much clearer. The one name that matters across the whole method is the contact being built.

The second change is the `Date` helper. It returns `d` when `d > DateTime.MinValue`, and otherwise `(DateTime?)null`. The cast only exists so the conditional has a type. Because the member is expression-bodied with a declared return type of `DateTime?`, the conditional can take its type from that target if the compiler allows target-typed conditionals. In that case writing plain `null` is the same thing. The comparison stays strict, so a `MinValue` birthday or anniversary still comes out as null and the property is left unset, just as now. I still need to check the project's C# language version, because target typing of `?:` needs C# 9 or later. If the project is older, I should keep the cast rather than break the build. The tuple and `?.` syntax already used here point to a modern compiler, but that is only a guess until I confirm it.

I did think about pulling the phone and address tables out into separate helpers while I'm in here. I'll hold off. The task is to make the method readable without changing behaviour. Splitting it up would widen what a reviewer has to check, and it would mix a rename with a restructuring. A plain rename is easy to check by eye.

For edge cases, nothing changes in logic. The `string.IsNullOrEmpty` guards, the `?.` on fax and email entries, the `Street` fallback to `Address`, and the `All(string.IsNullOrEmpty)` skip all stay word for word. Only the receiver name differs. I should search the file for any other leftover `k` that meant this contact. Other files may be changing alongside, and they probably don't depend on this private local, but a quick look is cheap.

A test should pin down that the import is unchanged. Feed in a contact with given name and surname and check that `DisplayName` joins them with a space. Feed in one without names and check it falls back to `Subject`. Check that `DateTime.MinValue` dates come out null while real dates pass through. Also check that the email, phone and address entries appear only when their source values are non-empty.